Several methods in the comments panel code use local variables with odd trailing-zero names, such as threadControl0 in the add, modify and delete comment handlers and ctp0 in the thread-panel removal routine. The "0" suffix has no meaning and makes the lambdas and the group-cleanup logic harder to read. Please rename these locals to clear, descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup that should make later changes to comment and group handling easier to review.

The add, modify and delete comment paths each build an Action lambda. In the add path it calls AddCommentInternal, refreshes the returned control and then calls UpdateVisibleStatus. In the modify and delete paths it searches threadControls for the panel that HasComment(comment). The delete path also removes the thread panel once HasComments is false, and clears activeThread when that panel was the active one, raising CommentThreadDeselected with its Thread. Each of these lambdas names its local threadControl0. The removal routine has a similar local, ctp0, which holds the result of searching for another thread that has the same Group.Identifier. Why these names end in "0" is unclear. They suggest some counterpart or ordering that does not exist.

For the lambdas I am choosing plain threadControl, because each local holds exactly one thread control. Before I settle on that I need to check that threadControl does not shadow a field, parameter or outer local in the enclosing methods, because C# rejects a lambda local that conflicts with an enclosing local or parameter. From the calls I can see, the surrounding code uses threadControls (plural) and activeThread, so the singular name probably does not collide. I'll still confirm it in the full methods. In the removal routine, a bare threadControl would blur the difference with ctp, the panel being removed. So I'm naming it sameGroupThread, which matches the comment that the group goes only when no remaining thread shares its Identifier.

This is only a rename. The conditions, the null checks and the order of calls stay as they are. No other file refers to these locals. There is nothing new to test. The existing behaviour around deleting the last comment in a thread, and removing a group only when no other thread shares it, should keep passing unchanged. A clean build is the main check.